The context-menu class is still kept out of the build, so its actions do not work. "Select all" in the Flexi grid only throws a not-supported error. The class should compile as part of the project and behave normally, including delete/restore and the SQLite-backed steps.

Two calls in this class do not name their module: the SQLite connection set up before the GalriTix module file is opened, and the restore of a Flexi object when the main page has boolShowDelete set. With the class now compiled, these names probably fail to resolve, or clash with other members of the same name. The delete branch next to the restore already calls Kataster.DeleteObject. So I qualify the two calls as SQLite.MakeNewSQLiteConnection and Kataster.RestoreObject. I prefer that to adding file-level Imports, which could bring in new ambiguities across this large class. I still need to check that both members exist with these signatures.

Bringing the class in also means removing the placeholder partial ClsDynamicContextMenu whose SelectAll_MultiSelect throws. UC_Flexi's select-all handler then has to call the real row-selection method. The placeholder Page_CheckAndShowMassenänderung goes too. The class also needs stubs for the UC_Map members and the Excel and shape-export helpers it uses. A test should check three things: the project builds, restore runs when boolShowDelete is true and delete runs when it is false, and select-all selects the rows instead of throwing.